Several identifiers in the game controller and the save-data code are misspelled: "Cheak" for "Check", "Wigth" for "Width", "colling" for "cooling", "bitrh" for "birth", "DisPlay" for "Display", and "loal" for "local". They make the code harder to read and search, and they leak into the public calls other scripts and tests use. Callers should be able to use the correctly spelled `GameController.SetClearCheckTime` and `ChangeNumDisplay`. Game behaviour must stay exactly the same. In particular, players' existing saved level, power, coin and offline-income progress must still load after the update.

GameController has a handful of misspelled names. Some are purely internal: the private field borderWigth, set in Awake from the camera viewport and compared against the tap position in the input check; the SendBalls parameter collingTime; and the SendOneBall parameter bitrh, used to place a new ball two units below its corner point. Two are part of the class's surface. The public static SetClearCheakTime is called from GameArchives when the score really changes, and it is also named in the Instance doc comment. The public ChangeNumDisPlay is used by DiamondLablePanel and by the rule tests.

I am treating this as a pure rename with no behaviour change. That means no compatibility shims, such as keeping ChangeNumDisPlay as an obsolete forwarder. The callers are in the same project, so updating them directly is cleaner than carrying both spellings around. The method bodies, the coroutine loop, the DOMoveX slide and the truncating cast in the tap check all stay as they are. Mixing a fix into a spelling change would make the behaviour harder to review. The Chinese inline comments stay as well.

Every caller has to move in the same step or the build breaks. GameArchives calls SetClearCheckTime from the score setter, and DiamondLablePanel formats the diamond count through ChangeNumDisplay with a second argument of 2. The RuleTests case for number shortening needs its calls and its test name updated. Other scripts probably call these too, so I still need a project-wide search for both old spellings. That search has to include anything that invokes methods by string, such as SendMessage, Invoke, or UI event bindings in scenes and prefabs, because the compiler will not catch those.

GameArchives has the same kind of typo in three constants: loalCurrentPowerName, loalCurrentCornName and loalCurrentOfflineIncomeName. The most important edge case is here. These constants are PlayerPrefs keys. I rename only the C# identifiers to local…, and the string values "currentPower", "currentCorn" and "currentIncome" stay exactly as they are. If I also "corrected" the strings, every existing save would fall back to the default of 1001 on the next launch. "currentCorn" looks like a typo too, but it is the stored key, so it stays. The matching currentCornID naming is outside this pass.

Unity serialization is the other risk. Renaming a serialized field silently drops its inspector value. borderWigth is private and computed in Awake, and nothing marks it for serialization, so renaming it loses no data. The parameters and method names are not serialized at all. I am deliberately leaving misspelled type names such as DiamondLablePanel alone. Renaming a MonoBehaviour class probably means renaming its file and checking script references in assets, which is a larger and riskier change than this one.

Most of the verification comes from the compiler: a clean build proves every compiled reference moved. The renamed test, ChangeNumDisplay_ShortensFromFourDigits, should keep its assertions unchanged. The number 999 still formats as "999" and 12345 as "12.34k" with two decimals, so the method behaves the same under its new name. A useful extra test would write a value through each GameArchives property and read it back under the literal key strings. That would show the stored keys did not change, so an existing save still loads after the update.